The run tests never exercise a boss fight end to end. I want coverage showing that in a normal run the boss turns up once its timer is up, takes three hits from its own bombs or grenades sent back with the sword, then dies and pays out dreams and counts the kill. It should cover both bosses, because a regression here only shows up late in a run.

The run tests already have helpers for starting a run, waiting frames while a condition holds, finding active objects by tag and striking things with the sword. I build the boss check from those. I start the run, set BossController.main.nextBoss to pick the boss, and wait until the state is Fighting, with a generous cap of 240 seconds. Then I assert that Time.time is past 140, so the boss can't appear early. The boss is the single "Enemy" that has a BossScript, and for index 0 it should be the cargo ship (BossCargoShipScript). A theory with both indices covers both bosses.

Sending the thrown object back to the boss by physics is probably too slow and flaky for a test. So a small helper waits for the next active Bomb or Grenade, strikes it, then sends OnTriggerEnter with the boss collider to stand in for the hit. After two hits the boss must still be Fighting. After the third it must be Dying within a couple of frames. I record pickupCount just before the death and, after about four seconds, expect at least 100 more dreams, metricBossKills equal to 1 and no errors. I use "at least" because the exact payout may vary.